In the gold-bust timeout check in BattleControoler, the variable names are misleading. `timeTro` holds the saved start tick count and `nowTime` holds elapsed minutes, not the current time. Rename them so the 10-minute expiry logic reads correctly, without changing behavior.

The check reads the `GoldBustTime` string from PlayerPrefs and parses it with Convert.ToInt64 into `timeTro`. It subtracts that from DateTime.Now.Ticks and divides by TimeSpan.TicksPerSecond and then 60. The result goes into `nowTime` and is compared with 10. If it is 10 or more, `GoldBust` is reset to 0. `timeTro` is an unclear name. `nowTime` suggests a timestamp when it is actually a count of minutes since the stored start, so the `>= 10` comparison looks like it tests a clock value. I'll rename them `startTime` and `passedMinutes`.

This is a pure rename. The arithmetic, the `>= 10` bound and the PlayerPrefs keys stay exactly as they are. A parse failure on a missing or malformed string behaves as before; that is not part of this task. A test would be useful: set a stored tick value about 9 minutes ago and confirm `GoldBust` is left alone, then set one exactly 10 minutes ago and confirm it resets to 0.